Bulk and single printing from the AutoVue print form misbehaves in several ways. A bulk run with no usable printer settings goes on anyway, and closing the printer selector without printing does not stop it. Every row is judged by the first row's document status and end of life. Access-denied warnings do not follow the document query's own error. A single linked part is not replaced by the row's own part number. avx.ini loses its PrinterName, and a missing avx.ini breaks printer selection. Papers are matched against the wrong printer. Errors vanish silently, and the form leaks resources. Printing should stop, warn and restore settings correctly.

In bulk mode, Load calls GetPrintersForSheetSize and ignores what comes back. If that call fails, a watermarking batch still goes ahead, but it has no PRINTER_NAME to print with. If the printer selector is closed without Print, oDs is probably null, and the loop then fails on it. I want a failed lookup to throw sErr, but only when certificates are not being printed, because certificates print as they are handed in. I also want a null oDs to end Load quietly, since nothing was chosen. The throw lands in the catch at the end of Load. Today that catch only copies exp.Message into a local and drops it, so it needs to show the message in a warning box, or the stop looks like nothing happened.

Inside the row loop, REVISION_NO and the switch already index by iCount. But the DOC_STATUS and END_OF_LIFE checks, the TryParse and both Convert.ToInt32 calls read Rows[0]. So in a batch, every document gets the first document's status and expiry. All of those need to read Rows[iCount]. The sibling form needs a related fix in the same place: resetting bIsObsl for each row. I should check whether this loop holds any flag that carries over from one row to the next in the same way.

The GetData call after that passes sParam as its error argument. The access-denied test, though, looks at sErr, which holds whatever an earlier step left in it, so the M_4707 warning does not follow this query's error. The test should look at sParam. Next, the part-row replacement only clears DsGetData.Tables[3] when it holds more than one row. With exactly one linked part, the row's own PART_NO or EXTERNAL_REV_NO is probably added next to the queried row instead of replacing it. The limit should be any rows at all, and the comment's example should say "one or more".

After each row is printed, PrinterName is written back into avx.ini from sCloseName, even when SelectPrinter never overwrote it. In that case sCloseName is empty and the user's printer setting is wiped. The write should depend on bIsOk, which I take to be true only when the overwrite happened. In SelectPrinter itself, File.SetAttributes runs on avx.ini without checking that the file exists, so a missing file throws before the profile write, which would create it anyway. I'll guard that call with File.Exists. The paper-size lookup walks printerSettings' papers without ever setting PrinterName, so it lists the default printer's papers and not the chosen printer's. Setting PrinterName to sPrinterName first fixes that.

For resources, frmPrinterSelector is shown modally in two places and never disposed, so I'll dispose it right after DocData is read. The form's own Dispose override is empty, which means components and the base form are never released. It should dispose components when disposing is true and then call base.Dispose. The comment above it says not to modify it, but an empty body simply drops the cleanup, so I'll restore the usual pattern.

A test should run Print_Bulk with several rows and no printer settings available, and check that the batch stops with the error and prints no row. Other useful tests: a batch whose rows differ in DOC_STATUS or END_OF_LIFE, where each row must be judged on its own values; a row with one linked part, which must end up with the row's part number; and a run where SelectPrinter is never reached, after which avx.ini's PrinterName must be unchanged.